Disposing a context menu item, or removing its last click handler, can throw or do the work twice. A second Dispose tries again to delete a registry key that is already gone. Removing a handler when no message window exists fails. If deleting the key throws, the opened registry root is never closed. Teardown should be idempotent and release what it opens.

When the last click handler is detached, the remove accessor checks only privateClick == null before calling messageWindow.Dispose(). If the window was never created, or was already disposed and nulled, that call dereferences null. I am adding a messageWindow != null check to that condition, matching the null check Dispose already makes. In Dispose(bool), a transient item with an ApplicationLaunchId calls Unregister, but applicationLaunchId stays set. A second Dispose then repeats the deletion. The fix is to clear applicationLaunchId after unregistering, the same way the handler path clears the id. Persistent keys still survive.

In Unregister, the root key from OpenSubKey is closed only if DeleteSubKey succeeds, and the outer catch swallows the exception. I am wrapping the delete in try/finally so root.Close() always runs. That seems better than closing inside the catch, because the catch cannot see root. If OpenSubKey returns null, the outer catch still absorbs the failure. Tests should pin down that calling Dispose twice on a transient item is harmless. They should also check that removing a handler with no window does not throw and that a persistent key survives Dispose.